The AxxListN wrapper in the form designer binds the list control through the wrong COM interface, so it is out of step with how the other wrapped controls are hosted. Because of that, the ItemBackColor helpers do not work with the control's dispatch surface. Its events also do not reach the designer the way they do for AxxFmtN and AxxFmtLN. The list control should be typed against its control dispatch interface, the per-item background color get/set should keep working for both Color and raw uint values, and its events should be wired and covered by the same tests as the other controls.

Today AxxListN keeps its control in a field typed as xListNLib.IListDual, and the typed cast in its attach path (the one that calls GetOcx) uses the same interface. The four ItemBackColor helpers call ocx.set_ItemBackColor(index, …) and ocx.get_ItemBackColor(index). They convert between Color and OLE color with AxHost.GetOleColorFromColor and GetColorFromOleColor, or cast to and from uint for the raw overloads. The other wrappers are built around the control dispatch interface, _DXList, so the list wrapper should be moved over to that too.

I am retyping the field and the cast to xListNLib._DXList and leaving the null check and InvalidActiveXStateException guards as they are. On _DXList the per-item back color is probably the parameterized default member, so in C# it appears as an indexer. The accessors therefore become ocx[index], read and assigned, not named get_/set_ methods. I will confirm that the indexer's type is uint before relying on it. The uint casts and GetOleColorFromColor, which returns uint, should fit without extra conversion. I am not adding a new wrapper method, because the public signatures of the four helpers should stay the same for callers.

Other pieces move with this. The _DXListEvents delegates, the sink helper fields, and the event provider cleanup that unadvises cookies need to exist. The IListDual declaration gains the hWnd property, and an empty IRowCursor placeholder is needed. The wrapper-level event argument classes for the designer are also required. The parameterized test list in FormDesigner.Tests should include AxxListN paired with xListNLib._DXListEvents_SinkHelper, like the two Fmt controls. The test should pin down that the events sink helper resolves for AxxListN. Ideally it should also check that ItemBackColor round-trips a Color and a uint for a given index.